The export test only checks that `includes.txt` exists through its line count in `project.txt`. It never checks what the file says, so a wrong mapping of includes to models would still pass. The test should check that each include row points at the right model id. The test setup should also build its model only once, so the document and the saved file come from the same source.

Right now the setup helper calls `CreateModel()` twice. The first result becomes the in-memory `RhinoDoc`. When a `strModelPath` is given, a second, separate call is written to disk and then reopened. If `CreateModel` assigns fresh ids each time, which is likely, the two copies are not the same model. That is fragile once assertions compare ids across files. I'll keep one `File3dm` in `pModel`, use it for the `RhinoDoc`, and write that same instance to `strModelPath`. This removes the duplicate construction and the ambiguity. The reopen through `RhinoDoc.Open` stays as it is.

In the export test, `project.txt` already claims "includes\t4" and "models\t3". The test also reads `models.txt` and checks it against the object ids from the reopened document. I'll add an assertion that the first column of `includes.txt` equals the ids in `models[0][0]`, `models[1][0]`, `models[2][0]`, `models[2][0]`. That ties every include to a model row and pins both the order and the repeat of the third model. This assumes the fixture gives the third model two includes, which I still need to confirm against `CreateModel`.